The user exam download manager reports a startup crash as a failure of the Exam part, whatever part was actually running. That misleads whoever handles DownloadPartFailed. Such failures should be attributed to the UserExamData part, in line with the other download managers. The part download should also use the completion option that matches the renamed ProgressHttpClient values.

In StartDownloadFromService, the Task.Run wrapper catches any exception escaping DownloadExam, logs it, and raises DownloadPartFailed with UserExamPartDownloadProgressFailedEventArgs built from UserExamDownloadPart.Exam. A listener can't tell that this is a general startup failure and not a real Exam part failure. The sibling managers are moving their catch-all reports to their base/data part (BaseActivity, BaseExam, UserActivityData), so I'm picking UserExamData here for consistency. I'm not adding a new "unknown" part, because that would touch the enum and every consumer. The comment above the Task.Run also has to say UserExamData so it matches the code.

Separately, the ProgressHttpClient.DownloadCompletionOption values are being renamed across the managers. In this file, ResponseContentRead becomes ContentRetrieved. I'll keep the content-read semantics rather than switching to headers-only. I still need to check that ProgressHttpClient defines ContentRetrieved and that any remaining callers compile. A test should force DownloadExam to throw and assert that DownloadPartFailed fires once with the UserExamData part.